When a column saved before 2018 is loaded from disk, its reinforcement design and fire protection proof remain null. Code that later reads these parts of the loaded column can fail. Old files should load into a column with usable default values in those parts too.

The deserialization constructor works out `dataVersion`. For anything older than 2018 it sets a new `Column.FixationDegree` for top and bottom and a new `Column.DesignProperties`, then returns early. The comment even admits that the other parts stay null, and `ReinforcementDesign` and `FireProtectionProof` are among them. Newer data carries on past that return and reads `DesignProperties` through `info.GetValue`. The null parts probably come from later reads further down. Anything that touches the reinforcement or the fire proof on a legacy column probably gets a null reference.

The simplest fix is to build default instances of `ReinforcementDesign` and `FireProtectionProof` in that same early-return branch. This matches how the fixation degrees and design properties are already handled, and it keeps null checks from spreading through every caller. I still need to confirm that both types have parameterless constructors that give sensible defaults. The stale comment should be changed too. A test should load a pre-2018 stream and assert that both properties are non-null.